Several helpers in this module, especially ProvinceInfo, use single-letter or meaningless local names such as h, i, n, w, y, t, bt, bc, ai, ddg, newb and canuseknowledge. That makes the province, unit and clan logic hard to follow and risky to maintain. I want these locals renamed to say what they hold: the returned value, the province, a running total, the clan, a neighbour, the best strength so far, a recruit limit, and so on. Behaviour must not change at all. Every function should return exactly what it returns today, for every input.

ProvinceInfo dispatches on func. Code 0 checks whether b is among a's up to six neighbours. Code 1 sums a count, a field or ProvinceSoldiers over provinces. Code 2 computes how many recruits a unit or province can take. Code 3 returns a fixed or derived cost. Code 4 multiplies AttackStrength, ProvinceSoldiers and a province field. Code 8 counts hostile neighbours or picks the strongest or weakest eligible neighbour. All of this runs through one line of locals whose names say nothing. h is always the return value, i is a province, by, bt, bc and ai are intermediate recruit caps, and w, x, y, s, r, t are clans, a neighbour, a strength and a running best. Smaller helpers have the same problem. ChangeSkill, UnitToReinforce and ProvinceAt use h or b for their result, CellSize uses c, UnitCount and ProvinceSoldiers use g as an accumulator, ProvinceColour uses g for a colour, and MarchListBest uses h for a maximum.

The need is readability, and this is a pure rename. I'll use result for returned values and total or count for accumulators. In ProvinceInfo I'll use province, room, affordable, limit and recruits for the recruit cap chain. In the code 8 branch I'll use clan, otherClan, neighbourClan, neighbour, strength and best. The inner locals ddg, levels, canuseknowledge and newb become found, threshold, relation and pair. I'm leaving g, l, p and v alone because they are plain loop indices or, in l's case, a reused counter that also becomes a province. Giving l one name would mislead in one of its two uses.

The func == 2, a == 2 path invites a deeper cleanup. It recomputes the same comparison, 999 minus ProvinceSoldiers against 99 minus UnitField(b, 144), up to four times, and could collapse into a couple of minimum operations. I'm choosing not to do that here. Keeping the same sequence of calls and branches, only with new names, makes the change trivially reviewable and guarantees identical results. That includes the odd case where the clan field divided by 5 is compared twice. A simplification of that arithmetic deserves its own change and its own test.

C# rejects a nested local that shadows an outer local or parameter, so the new names must not collide. In ProvinceInfo, found, threshold and relation are declared in inner blocks. None of them may match the outer names (result, province, total, strength, neighbour, best, clan, otherClan, neighbourClan, limit, recruits, affordable, room) or the parameters canvas, func, a and b. I also have to rename every use consistently in each branch. That matters most for the final return and for code 8, where strength is written to the scratch area at data[g+8333] and neighbour is fed back into ProvinceInfo with code 4.

Nothing outside these function bodies needs to change. Only locals are renamed, and signatures, parameter names and return types stay the same, so callers are unaffected. UnitField keeps returning -1 for units outside 0 to 127. ProvinceAt keeps returning -1 outside its 80 by 140 bounds. ChangeSkill keeps returning 0 when the new skill falls outside 0 to 15 and 1 when it applies.

A test should pin down outputs before and after on a fixed canvas state. It should cover each ProvinceInfo func code, including code 2 with a == 2 on both sides of the 99 cap and with the clan-field limit on each side of the other bound. It should also cover code 8 with a equal to 0, 1 and another value, checking both the returned province and the strengths written into the scratch slots. Spot checks of UnitField for field 80, fields of 136 and above, and the nibble path, plus UnitToReinforce on an empty province, round it out.